The view models and controls still declare their container parameter as Microsoft.Practices.Unity.IUnityContainer. After the move to the newer Unity package, which uses the Unity namespace, that name no longer resolves and the constructors fail to compile. They need to accept the new container type so injection keeps working.

Right now SummaryViewModel's constructor takes its container as Microsoft.Practices.Unity.IUnityContainer and passes it straight to MyBase.New together with the event aggregator, application space and data source. The container interface now lives under Unity.IUnityContainer, so this parameter type is the one spot in the constructor that breaks. The base class probably expects the new type already, and any mismatch would show up when it is passed through. I only change the container's namespace. The Prism types, such as Microsoft.Practices.Prism.Events.IEventAggregator, stay as they are, because Prism is not part of this migration.

I could add an Imports alias, but writing the full Unity.IUnityContainer matches how the other constructors are being fixed, including ChangeComponentViewModel, MTEditViewModel and FCopyElement. Any remaining references to Microsoft.Practices.Unity in this project still need to be found. The real check is that the project compiles and that the container can resolve SummaryViewModel at runtime.